An object with move_on_trigger does not always finish its glide. With ordinary coordinates and speeds, such as a door moving from (0.1, 0.2) to (0.3, 0.9) at speed 0.7, the final step can land a tiny distance off the target. When that happens the glide never counts as done, the completion never follows, and the loop sound keeps going. The return glide to the start position can stall in the same way. Also, triggering a non-resettable object a second time leaves its current sound cue playing. Glides should end exactly on their destination, and every retrigger should cut off the current cue.

The forward glide works out the offset to the target, normalizes it and takes a step of offset times min(m_speed * dt, dist). It then teleports to the current position plus that step. The glide ends only when the offset length drops to zero. The comment says the capped step makes the last frame land exactly on the target, but that holds only in exact arithmetic. Normalizing, scaling and adding back in floats can leave a small remainder. The next frame then takes a tiny step that may again miss, so the equality check never passes and whatever follows the glide never runs. The return glide toward m_startPos has the same shape and the same flaw.

The simplest fix is to stop relying on the sum. When m_speed * dt >= dist, I teleport to the destination itself: p.getPosition() on the way out and m_startPos on the way back. Otherwise I keep the partial step. I considered accepting any distance under some epsilon as arrival, but that picks an arbitrary tolerance and still leaves the object slightly off its target. Snapping gives an exact position, and the existing check for zero length then ends the glide on the next frame. The case where the step exactly equals dist snaps too, which is harmless. The movement still goes through MessageTeleport, so other components keep seeing the move, and the comment needs rewording to match.

The trigger handler stops m_audioCue only inside the m_resettable branch. A non-resettable object that is triggered again restarts its forward glide while its old cue, for example the loop, keeps playing. I move the cue stop out of that branch so every retrigger cuts the current cue, and cancelling the reset stays specific to resettable objects.

A test should use non-round values such as 0.1, 0.2 to 0.3, 0.9 at speed 0.7. It should check that the object ends exactly at the target and that the completion script runs. It should also let the start cue end so the loop takes over, trigger again on a non-resettable object, and assert that the loop cue is stopped.